In both band tables (the parametric EQ one and the multi-select one), each band should sit in its own row, with its frequency box in column 1 and its colour marker in column 14. Each frequency spin box should keep its full 60 × 20 size inside its 65 × 23 cell. The window showing both tables should also stay responsive. Today the cells do not line up reliably, and the spin boxes are squeezed below their size.

In the multi-select table, each row adds fifteen styled controls and then the hidden coefficient box, iirCoefA1arr[i]. The existing comment calls that box "the sixteenth control in a fifteen-column layout". The column styles cover only fifteen columns, from the 23-wide row number to the colour field. If the panel has fewer columns than a row has controls, the extra control probably spills into the next row, and every later band shifts along. I will set ColumnCount to 16, so the hidden box gets an unstyled sixteenth cell at the end of each row. I prefer this to dropping or relocating the box, because the row layout then stays as it is. The parametric EQ table has no hidden box, so its count needs to be exactly 15.

The second problem is the margin. Every control keeps the default Margin, but the cells are sized for the controls themselves. So a 60 × 20 spin box inside a 65 × 23 cell is shrunk below its own size. I will clear the margin to Padding.Empty for all controls after each row is added, and do the same in both tables. Looping over the controls again on each redraw is cheap.

A test should build three bands in each table. It should check that the frequency box and colour marker sit at (1, i) and (14, i). It should then host both tables, pump messages, and check that band 3's frequency box is exactly 60 × 20 and lies within the frequency column.